Several public names in the scene and operator code are misspelled: New_MoveSencePos, delSeleted, isSelsecGroup, isMoveSence, getOperateror/addOperateror, OnFinshOp. They are hard to find, easy to mistype and read badly. Rename them to correct spelling without changing behaviour, and keep the tests compiling.

The test file touches two of the misspelled members. It asserts the view offset after a move drag through m_scene.New_MoveSencePos, and it calls m_op.delSeleted() to remove the current selection. These are the names the scene class and the operator expose now. Once they become New_MoveScenePos and delSelected, the test no longer compiles unless it uses the new names. I am doing a straight rename with no compatibility aliases. Keeping the old misspelled names as forwarding members would leave the clutter the rename is meant to remove. Callers probably all sit in this project: the menu wiring, the hit-test switch and the BaseOperate constructor. So a clean break costs little.

The other renames do not appear in the tests: isSelectGroup, isMoveScene, getOperator/addOperator and the OnFinishOp overrides. Every override of OnFinishOp has to change together with its virtual base method, or the build breaks on an override with no base method to override. Nothing about the expected values changes. The drag should still give PointF(200, -100), and the delete should still leave the room and the bed. The test should pin down exactly that: same results, new names.